In the import-from-registry wizard's location page, Finish stays enabled when the file name is empty or only blanks. It also comes back when one field is corrected while the other is still invalid. Finish should be enabled only when both the file name and the folder are valid, so the wizard cannot start an import to a bad target.

Today isValidFilename only checks for characters from Path.GetInvalidFileNameChars, so an empty or whitespace-only name passes. I'll also reject names whose trimmed length is zero. The bigger problem is validatedFolderAndFileName. Each text-changed handler checks only its own field. So fixing the file name after a bad folder probably leads here and re-enables Finish while the folder is still invalid, and the same happens the other way round. I could make each handler check both fields, but this shared method is where Finish gets its final say. So at its top I'll re-check the file name, then the path with isValidPath. On the first failure I set errorLabel to the matching NLS message, call EnableFinish(false), and return before the project lookup.

A test should type a name containing a separator, such as "a/b.xsd", and a valid folder, then check that Finish is disabled. After correcting the name, Finish should work.